The warped-frequency magnitude response for FIR filters comes out wrong: every tap after the first carries one warping factor too many. The dB response should apply the right power of the warping term to each tap. Other modules that evaluate the warped response this way need the same correction.

The response loop starts polynomialRoots at filter[0]. It sets frequencyExponential to e^{-j·pi·f/Nyquist}. Inside the loop it multiplies frequencyExponential by warpedFrequency before adding filter[j] times it. So tap 1 is weighted by e^{-jω}·W rather than e^{-jω}, and tap j gets W^j instead of W^{j-1}. The whole higher-order part is shifted by one all-pass stage, which distorts both magnitude and phase on the warped axis. The fix is to swap the two steps: add the current term first, then advance it. That way tap 1 uses the plain exponential and each later tap adds one more warping factor, as the comment now says.

I'm keeping the running product rather than computing powers. The surrounding comment in the other module says it avoids a power, and the product is cheaper. The same ordering error sits in that module's loop over warpedFrequencyResponse, so it gets the same swap, and other copies probably need a look too. A single-tap filter is unaffected. A test should check a two-tap filter against e^{-jω} alone for tap 1. With warpFactor zero, it should also match the ordinary FIR response.